When validation results are refreshed, a node or group that is still in the list can have its new status shown on the wrong row, or on an item that is no longer that entry. Each surviving item should keep its own refreshed status and appear at its new position in the list, so the validation display stays correct and views bound to items stay attached.

Right now, when a new validation entry matches an item already in the list (InCurrentList), I call RefreshValidationRecord on Validations[newMatch.index]. That index is the entry's position in the new ordering. The collection still reflects the old order, with items being inserted or removed as the loop goes. So whatever currently sits at that slot gets updated, which need not be the matching item. The match already carries the real object as missingCurrentItem. I should refresh that object and then put it in place: look up its current index with IndexOf and call Move when it differs from the target. I'm choosing Move on the existing instance over replacing the element with a new one so that views bound to it stay attached.

The same indexing bug exists in the other validation view model, which uses this.Validations and item.index, so I'll make the same fix there. Tests should reorder existing entries and check that each object keeps its own record, ends up at the right position, and remains the same instance. They should also cover a mix of inserts and removals.